The Brick runtime no longer exposes its core model types under the `Brick.Core` namespace. `Type`, `Attribute`, `Object` and `_Real` now live directly under `Brick`, and the load-state values are now named `Loading` and `Loaded` instead of `Initializing` and `Initialized`. The compiled Signal model classes, such as the motor velocity input, still refer to the old names and no longer build against the current runtime. They need to be brought in line with the new API. The goal is that they compile and register their models exactly as before, including the `motor` attribute and the model's documentation text.

This compiled model class for a motor velocity input imports `Brick.Core` and names its types through it. The static `_modelType` field, the `ModelType` and `_ModelType` properties, the `motor` entry in `ModelAttributes` and the attribute built in `_initModel` are all typed as `Core.Type` or `Core.Attribute`. `_initModel` sets `LoadState.Initializing` at the start and `LoadState.Initialized` once the `motor` attribute has been added. All of that targets a namespace and enum members that the runtime has renamed, so the file fails to build.

I could add a `using` alias mapping `Core` onto `Brick` and leave the body alone, but that hides the rename and breaks with the sibling Signal files. Those are moving to fully qualified `Brick.Type` and `Brick.Attribute` and dropping the `using Brick.Core` line. I'll do the same here so every generated model reads the same way.

The load-state rename matters beyond the name. The `ModelType` getter runs `_initModel` only while `_modelType.LoadState` equals `default(LoadState)`, and a sibling comment says a nested `ModelType` read during setup skips re-entry because the state is already `Loading`. So the first assignment in `_initModel` has to stay first, and it must be a non-default value. Mapping `Initializing` to `Loading` and `Initialized` to `Loaded` keeps that ordering. I'm assuming the default member of the enum is still neither of those; the enum definition needs a look to confirm. The rest of `_initModel` stays as it is: the doc string, the origin set to `VelocityInput.ModelType`, the default-value initializer and the `motor` attribute typed by `MotorInteraction1D.ModelType`.

The other Signal models need the same treatment, and there are probably more beyond the ones I know about. Files that alias `_Real` now point it at `Brick._Real`. Generated partials that refer to `global::Brick.Core.Object._OnlyAllocate` or `global::Brick.Core.Type` move to the `global::Brick` forms. A test should read `ModelType` once and check three things: it returns a type whose `LoadState` is `Loaded`, it exposes a `motor` attribute whose type is `MotorInteraction1D`'s model type, and `_ModelAttributes.motor` is that same attribute. A second read should return the same instance without running initialization again.